The IOSubSystemCommon(Device) constructor reuses one integer, hObj, for the handles of several different lists: PulseStartConfigurations, DigitalInputs, DigitalOutputs and HardwareRealTimeController. The name says "object", but each value is a list handle that goes straight into ComponentList. That makes the code harder to read next to sibling code that handles real objects. The variable should be named for what it holds, and behaviour must not change at all.

In the constructor, when isOK is true, one local hObj receives the out parameter of four hasList calls in a row. Each time it is wrapped in a new ComponentList: it is iterated for pulse start configurations and digital outputs, stored as this.inputs for digital inputs, or asked for its size for registerAllRTCtrPrograms. In every case the value is a list handle, so "hObj" misleads. It hides the difference from handles such as hConfiguration, hInput and hOutput, which are individual components taken from those lists. I am renaming it to hList. The same renaming suits registerAllRTCtrPrograms, whose local is also filled by a hasList call. In the camera code, the handle from hasList("Camera") is used directly as the owner of properties such as SensorXRes, so there it reads better as hCameraObj.

I am keeping one shared variable reused across the four blocks instead of declaring a separate handle per block. This keeps the change a pure rename with the same control flow and no new scoping questions. Each block still assigns the variable before it reads it, because every read sits inside the matching hasList branch. Nothing here should alter behaviour, so the compiler is the main check. Existing tests of input, output, pulse-start and RT controller registration should pass unchanged.